Adding a Recharge record fails at runtime. The insert goes through, but reading back the new identity throws a cast error, in both the sync and async versions. Toggling a recharge's show/hide flag also fails because the database rejects the statement. Both need to work on SQL Server: the insert methods should return the new Id as an int, and the toggle should flip the flag.

The insert methods run the INSERT followed by Select SCOPE_IDENTITY(), then unbox the scalar with (int). On SQL Server, SCOPE_IDENTITY() returns numeric(38,0), which reaches .NET as a boxed decimal. Unboxing that straight to int throws InvalidCastException every time, so callers never get the new Id. I could wrap the call in Convert.ToInt32 or CAST the value to int inside the SQL. Dapper's generic ExecuteScalar<int> and ExecuteScalarAsync<int> already do that conversion, keep the code short, and fit the Dapper style used elsewhere, so I'll use those in both methods. One edge case: if the scalar comes back null, the generic call probably yields default(int) rather than throwing, which may be worth checking in the callers.

The toggle method runs "set isshow=!isshow", which isn't valid T-SQL, so every call errors. I'll write it as a CASE: when isshow=1 it becomes 0, and anything else becomes 1. A NULL isshow therefore turns into 1. That seems reasonable, but it's a behaviour choice worth noting. Tests should check three things: an insert returns a positive int Id through both the sync and async paths, toggling a row with isshow 1 gives 0, and toggling it again gives 1. Other repositories in the project probably use the same (int) pattern and need a look.